The popup presenter wrappers, InputNamePopupPresenter and its sibling presenters derived from GamePopupPresenter, expose OnOpenAsync and OnInputEnabled as public overrides. These hooks are meant to be driven by the popup lifecycle, not called from outside. Their accessibility should agree with how the base class declares them, so the wrappers compile as overrides and outside callers cannot trigger these lifecycle steps directly.

Right now InputNamePopupPresenter declares OnOpenAsync and OnInputEnabled as public overrides. The native method info pointer behind OnInputEnabled is named NativeMethodInfoPtr_OnInputEnabled_Protected_Virtual_Void_0, so the native method is protected virtual. I expect GamePopupPresenter declares these members protected. C# won't let an override change accessibility, so the public modifier is the mismatch. I'll change both to protected override and leave the bodies alone: they still resolve the method virtually through il2cpp_object_get_virtual_method and invoke it. Widening the base to public would also compile, but it contradicts the native metadata and exposes lifecycle hooks that only the popup system should drive.

The same mismatch probably shows up in every GamePopupPresenter subclass that overrides these two hooks, so I'll fix each one the same way, not just this file. Before changing them I need to search for any outside code that calls these methods directly, since it will stop compiling. The test to rely on is that the whole project builds. Beyond that, opening a popup should still reach the native OnOpenAsync and OnInputEnabled through the base lifecycle.